The "max" upgrade step for the elevator stops short of what the player can pay. With coins exactly covering the costs from level 20 through 23 it offers only level 22, not 24. The exact-balance rule also disagrees with the purchase check. With effectively unlimited coins the step should reach the table's last level. The max step should be the highest level the coins actually pay for.

Today GetCanUpgradeMaxLevel on the elevator adapter returns the level before the first cumulative cost that reaches the coins. An exact balance therefore counts as not enough, and the result lands short of the level that was paid for. With coins equal to Costs(20, 23) from level 20 the current test expects 22. One extra coin gives 23. The purchase check elsewhere is moving to >= so an exact balance is enough, and the max step has to agree with it. Otherwise the button offers fewer levels than a purchase would allow. I keep the cumulative walk over TDElevatorConfigTable and change what it returns: the last level whose running cost is still within the coins. When nothing stops it, that is GetMaxLevel().

The test should pin down three things. An exact balance of Costs(20, 23) reaches 24. One coin less gives 23. A balance of 1e300 gives TDElevatorConfigTable.GetMaxLevel(), so the end of the table is handled. The transport adapter's max step probably needs the same rule, and its test should check 6 and the table's max level. The unlock check that moves to >= should be looked at alongside this.